The data-access code that reads stored procedure outputs is cluttered with explicit casts that add nothing. For example, the output parameter values are cast to object just before being converted to strings. These casts make routine calls harder to read and invite copying into new code. I'd like them removed so the calls read plainly, with no change to the codes and messages callers receive.

Both methods here run [valbefen].[AddUpdateSliderImageClicks] with ExecuteDataSet. They then read @Rcode and @Rmessage by passing spParameters.GetOutputParamValue(...) through an explicit (object) cast into Convert.ToString. GetOutputParamValue probably already returns object, which would make the cast a no-op. I still need to confirm that return type. If it returned something more specific, dropping the cast could make the compiler pick a different Convert.ToString overload, and null or DBNull handling could change. With an object return, the same Convert.ToString(object) overload is chosen either way, so strdRcode and strdRmessage stay exactly what they were. The later check that fills the response only when the code is "1" is untouched.

The same pattern appears in other business-layer classes, so I'll clean them all up in one pass. That includes the slider image offer and slider image master readers, and the (object) casts on SpParameters.Add arguments such as BranchId, Action, 0 and "". It also includes the (string) casts around Convert.ToString results, which already return string. For Add, I need to make sure that an int or string literal still binds to the same overload and boxes the same way. I won't touch the stored procedure names or parameter directions. A test should pin down that a successful call still yields a code of "1" with its message, and that an unset output still reads as an empty string rather than null.